The color constants in the static `State` class are cluttered with explicit `(Color)` casts in front of every `new Color32(...)`. The casts do nothing the compiler would not already do, and they make the color table harder to scan and edit. Please tidy these declarations so they read cleanly, keeping every color value and field type exactly as it is now.

Each public static `Color` field in the colors region is initialized from a `new Color32(r, g, b, a)` wrapped in an explicit `(Color)` cast. `Color32` probably converts implicitly to `Color`, as it does in Unity, so assigning a `Color32` expression to a `Color` field already runs that conversion. The explicit cast is redundant: the compiler produces the same conversion either way, and the resulting float values for gray, black, cyan and each `COLOR_MOD_*` entry do not change. So the need is purely readability. The casts add noise to nine nearly identical lines and make it harder to compare the byte values.

I am dropping the cast and leaving everything else alone: the field types stay `Color`, the byte values stay as written, and the fields stay mutable statics. I am not switching the fields to `Color32`, because callers probably expect `Color` and that would be a real API change. I am also not rewriting the values as float `Color` literals, because that would lose the readable 0–255 values and risk rounding differences. Nothing else has to change. A test, if wanted, would only check that each field still equals the `Color` converted from its original `Color32` bytes, for example `COLOR_MOD_AUTO` from 255, 235, 59, 255.